Several members that the plan diagram control relies on have single-letter or otherwise meaningless names. This includes the slider's event subscription and mode setter, the pair type's accessors, the two profile-display helpers and the fields holding each view's profiles. Reading code like `itemWithTotal.a()` or `this.k(percentage, this.ads)` says nothing about intent, which makes the control and the rules that share these types hard to review or change. These members should have descriptive names, and behaviour should stay exactly as it is today.

Right now the control subscribes to slider changes through `percentageSlider.a(...)` and sets the slider mode with `f(3)`. It reads the two halves of a `ValuePair` with `a()` and `b()`. The second and first views are drawn through `i` and `k`, fed from the fields `adt` and `ads`. The logic is fine. The names just carry no meaning. I am renaming them to `AddValueChanged`, `SetMode`, `GetFirst`/`GetSecond`, `ShowProfiles`, `ShowFirstViewProfiles`, `secondViewProfiles` and `firstViewProfiles`. The pair accessors are shared, so `SequenceGapRule` has to follow: its `item.a()` becomes `GetFirst()` and its `ss.a` predicate becomes `IsCandidate`. While I am in that rule I will also rename the local `ss` to `state`.

I am renaming in place rather than adding well-named wrappers next to the old members. Wrappers would leave two names for each operation and keep the unclear ones reachable. A straight rename keeps a single name per operation. Because `ValuePair` and the slider type are used beyond this control, every caller needs updating, so I will rely on the compiler and a project-wide search. Any designer-generated code or reflection that refers to the fields or methods by string also needs a look. Some unclear names stay for now, such as `i.e()` on the item cards. I will leave those alone to keep this change limited to what I listed.

Behaviour must not move. The dependencies are still ordered by the maximum `GetPrice()` of each item's second component. The slider is still set to mode 3 before its value is set. Only the second-view path stores `_percentage`. A test should pin down that ordering, the slider mode and value after an update, and that the first-view update leaves `_percentage` unchanged. `SequenceGapRule` should still return early on no candidates and report only records strictly between the candidate bounds.